The image packet class has its own copies of getDirectory and getFileName that duplicate path logic the Helper70 basic functions already provide. Path handling for image files should behave the same as it does elsewhere in TransApplet70, with one place to maintain.

Right now getDirectory and getFileName in the ImagePacket70 class each check File.Exists and return an empty string when the file is missing. Otherwise they build a FileInfo and return either DirectoryName with a trailing Path.DirectorySeparatorChar or Name. This is a second copy of path logic that probably also lives in Peldador.TransApplet70.Helper70.BasicFunction, and two copies can drift apart. I'm delegating both methods to a new BasicFunction instance rather than inheriting from it or keeping a shared field. That keeps the public signatures unchanged for callers, and BasicFunction seems cheap to construct.

Once both methods delegate, System.IO is no longer used here, so that using goes. I still need to check that BasicFunction's versions keep the same contract: an empty string for a nonexistent path, and a directory string that ends with the separator. A test should cover an existing file, a missing file, and the trailing separator on the directory result.